The batching class misspells "drawn" as "drown" in its public API. There is a method that asks whether queued geometry should be drawn, and a counter of those checks. Callers and tests have to type the misspelled names, which reads as a bug and makes the API harder to find. Rename both to the correct spelling and keep the behaviour the same.

The class has a public counter, Drown, next to Cached. The constructor zeroes it, and the advisory method ToBeDrown increments it on every call. That method compares VertexLen and IndexLen against MaxVertexLen_ and MaxIndexLen_ scaled by Threshold_ / 100. When both are below that level it bumps Cached and returns false. The method never flushes on its own. Only the name is wrong; the logic is fine. So I rename the field to Drawn and the method to ToBeDrawn. I also fix the spelling in the comment that explains the threshold, so the docs match.

I'm renaming outright rather than keeping an old-name alias. An alias would keep the misspelling in the API, and this looks like an internal game project where updating callers is cheap. Because both members are public, every reference has to change at once. The unit test that asserts false and then true around PushVertexes needs updating. Any other callers, such as the render loop or stats display, probably need it too, so I'll search the project for "Drown". The test should still pin down the same false-then-true transition and that Draw() resets VertexLen and IndexLen to zero.